The node's accessor for the head of its outgoing-edge list has an unreadable name, aX3P. Every tree layout, arrangement strategy and graph algorithm that walks a node's children has to spell that name, so the code is hard to read and easy to get wrong. Node should offer this accessor under a clear, descriptive name, and every caller across the layout code should use it, with layout results unchanged.

In this file the breadth-first traversal, StoreChildOrigins, ComputeChildOffsets and the subtree move that shifts bends all start from node.aX3P and follow outEdge.Next until null. Nothing in the name says it is the first outgoing edge. Other files use the same idiom: routing code picks between lX39 and aX3P depending on flipRoutingDirection, and the child-connector and arrangement loops start there as well. I'm renaming the accessor on Node to FirstOutEdge and switching every call site, without wrapping the old name in a forwarding alias. An alias would keep the unreadable name in circulation and leave two names for one thing. lX39, the reverse-order counterpart, also has an unclear name. I'm leaving it alone here, though the flipped-routing branches now pair a readable name with an opaque one, which probably deserves its own follow-up.

This is a pure rename, so loop bodies, null checks and edge order stay exactly as they are. The main risk is missing a caller, such as the direct .Target access on the first out edge in the port-alignment code. Compiling the whole solution catches any reference I overlook. Existing layout tests should pin down that node coordinates and bend positions are identical before and after, including with flipped routing. A small unit test that FirstOutEdge returns the edge whose Next chain covers all OutDegree out edges would also help.